When a coupon mismatch is found, there is no easy way to log or inspect the difference object inside the mismatched-coupons condition. We need a compact, immutable snapshot of each difference. It should hold its filter and type values, departure shift, counts, minimum coupon number, coupon summaries and candidate segment summaries, so that diagnostics and tests can compare it by value.

The difference class nested in the condition carries several kinds of state. There are enum fields (DifferenceFilter, DifferenceType, FilteredDifferenceType), a nullable DepartureShift, a Coupons array, MinCouponNo, and two arrays, CandidateSegments and DetailedResults. Most of the setup lines coalesce CandidateSegments with an empty array, so it can be null, and DetailedResults probably can be too. Dumping the live object is awkward. It holds references to segments and coupons, and arrays don't compare by value. What I want is a method on the class that projects it into a readonly record struct nested right next to it. Keeping it nested keeps it scoped to the condition.

The struct takes counts rather than the arrays themselves, and it takes string summaries of the coupons from ToString. For segments it calls the existing ToSegmentDump, which I still need to check that the candidate segment type exposes, along with the SegmentDump type it returns. A null CandidateSegments or DetailedResults becomes a zero count, and null candidate summaries become an empty array. Coupons is not guarded, and I'll say in the doc comment that callers must keep it non-null. Tests should check that null arrays give zero counts and that the coupon and segment summaries come out in the same order as the source arrays.